The generated class's Calculate method passes `this` to IAttendLogLogic.Calculate through a redundant explicit cast to IAttendLog. The cast makes the delegating stub noisy and harder to read. I want it simplified to match the other generated delegating methods, with behaviour unchanged.

Calculate currently forwards to IAttendLogLogic.Calculate. It passes `this` wrapped in an explicit cast to Bramelin.Hrm.Module.BusinessObjects.Attendance.IAttendLog, along with the object space from XPObjectSpace.FindObjectSpaceByObject(this). The class probably implements IAttendLog, so `this` already converts to the parameter type implicitly and the cast adds nothing. The same pattern appears in the AddPersons, CreateLogs and Calculate stubs for IAttendancePeriodLogic. It also appears in the IPersonSkillLogic.AfterChange_Score call, and a similar redundant cast to IShiftSchedule on the unwrapped Instance appears in the Alias_Schedule unwrapping in DutyPeriod, so I am dropping the redundant casts in all of those places together.

I am keeping the full namespace qualification and the object-space lookup. Only the cast goes. The one risk is overload resolution: if IAttendLogLogic.Calculate has an overload taking another interface this class also implements, removing the cast could make the call ambiguous or pick a different overload. That still needs a look before I make the change. A test should confirm the build still succeeds and that calling Calculate on an attend log produces the same results as before.